The test classes carry job codes such as J06 through J11 and J31. These codes sit in the comments above each class and at the front of every test method name, for example J08AnInvoiceStopSavesTheReturnRequestDateOnTheLine. They mean nothing to anyone who doesn't know the old job list. They also make the names longer, and they split related tests across files by number instead of by what they check. I want each test name and class comment to say only what the test checks, in plain words, with no job codes. The test runner output and the source should then read on their own.

Right now OrderLineActionTests opens with a comment that starts "J08:" and then describes the context-menu actions on a Renter's order. Each of its facts also begins with J08: the part ticked in the parts list, the accessory saved as a rent line, the non-payment period credited, the item replaced by another object number, the cost price of a general item line, and the invoice stop saving the return request date. The rest of each name already says what is checked, so the prefix adds nothing. It only points to a numbering that the code never defines.

The fix is to drop the code from each method name and to let the class comment open directly on its description. I keep the wording otherwise the same. The same has to happen in OrderLineTests, OrderPrintTests, OrderJobTests and StatisticsTests. OrderJobTests also has an inline comment that ends with "(J07)". Where a comment only listed codes in front of topics, as in OrderLineTests with its transport lines, order documents and credit, I fold the topics into the sentence so nothing is lost. I could keep the codes as xUnit traits instead. But nothing in these classes seems to filter on them, so plain names are simpler. Any filter or script that selects tests by a J-prefix probably still needs a look.

Renaming a public fact has no effect on callers, because xUnit finds tests by attribute. The helpers that other classes use, such as OrderLineTests.LogOn and the static imports of OrderJobTests, keep their names. I must make sure no new name collides with an existing method in the same class. Dropping "J08" from the credit test in OrderLineTests, and from the return tests in OrderJobTests, leaves them distinct from the ones here. No new test is needed. The suite should build and discover the same number of facts, each under its plain name.